Several game scripts, including the coin pickup code, declare locals up front with null or default values and assign them a line or two later. The pattern adds noise without changing behaviour and makes the real initialisation harder to follow. The goal is to tidy these spots so each variable is declared where it is first given a value, with gameplay left exactly as it is.

In CoinController the Awake-style setup looks up the "GameDirector" object into a temporary named gameHudObject, and that temporary is used only once. In the pickup path, emptyGameObject and audioSourceTemp are declared as null and then assigned right after the comment. Nothing reads either variable between the null and the real value. So I can fold the lookup into a single expression and declare the audio objects where they are created. The comment explaining why the sound plays on a standalone object stays, because the coin is deactivated and its own AudioSource would stop. The same pattern shows up in the other scripts: FindGameObjectsWithTag results, the LevelAttributes boundaries, and the parabola sprite, which can move inside its loop.

This only works if each removed null is truly overwritten before any use. I need to check every case for a branch that reads the variable first. Merging the GameDirector lookup loses no null check, since the old code had none either. Where I drop default(...) from uninitialised locals, the compiler's definite-assignment check will catch any path that reads one too early. No test should change: a coin pickup should still spawn the score panel and play the pickup sound.